The calendar code uses several names for the same date kinds of ScheduleItemDateType: ScheduleDate, Scheduled, ScheduleItemDate, DueDate, TargetDates, StaffHours. It should use one consistent pair, Schedule and Target, everywhere. Then the calendar views build against the enum and mean the same thing wherever a schedule date or a target date is meant.

In this calendar view the appointment-type loop puts an option's Type into scheduleItemsByScheduleDate when clientData.DateType equals ScheduleItemDateType.ScheduleDate. Otherwise it goes to the target-date list. When the results come back, each table is tagged DueDate if it is named "Schedule_ItemTargetDates" and ScheduleDate if not. Other calendar files refer to the same two ideas under yet other names: Scheduled, ScheduleItemDate, TargetDates, StaffHours. The enum is settling on Schedule and Target, so every use has to move over. Otherwise the code no longer compiles, or the files go on disagreeing.

I keep the logic exactly as it is here. The branch on clientData.DateType and the check on the table name stay the same. Only the enum member changes: ScheduleDate becomes Schedule, and DueDate becomes Target. The same rename still needs a look in the other places across the project that compare or assign the date type. A test should confirm two things. First, an option is queried by schedule date when clientData.DateType is Schedule, and by target date for anything else. Second, rows from "Schedule_ItemTargetDates" come back as Target and all other tables as Schedule.